An enemy never becomes Weak when it takes damage. Any hit at all makes it Attacktive, and it stays that way however low its life falls. Enemies should turn Attacktive when first damaged and Weak once their life drops to a third of MaxLife or less, so low-life enemies behave differently.

Right now AIStateUpdate checks only `_life < _maxLife`. If that is true it sets Attacktive and returns early. The code after it, which probably holds the Weak branch, is never reached by a damaged enemy unless MaxLife is 0 or less, as the existing comment admits. The fix is to stop the Attacktive branch from catching low-life enemies. I add `_life > _maxLife/3` to its condition so those cases fall through to what follows. I could instead reorder the checks so Weak is tested first. Narrowing the one condition keeps the early-return structure as it is, and an undamaged enemy takes the same path it always did.

The threshold uses integer division, so a third is rounded down. Life exactly equal to that value counts as Weak, not Attacktive. The comment needs updating too. A test should hit one enemy twice: a small hit should give Attacktive, and a larger cumulative hit should give Weak.